After a picking is processed, the picking header's picked and issued-DO status flags stay out of date, and so does the linked order's reserved flag. They should match the detail quantities, so that lists and later steps that read these header flags see the true state.

Right now, in this block I compute IsPicked, IsIssuedDO and IsIssued from the picking's a_picking_detail rows. Each is true when every row's PickedQty, IssuedDOQty or IssuedQty equals its Qty. I use these locals to branch, but IsPicked and IsIssuedDO never go back onto the picking entity. The order header has the same problem. I compute IsPicked1, IsIssuedDO1 and IsIssued1 from a_order_detail, but I never recompute the order's IsReserved from ReservedQty. So the stored header flags can drift away from the detail rows. The fix is to assign the computed values to picking.IsPicked, picking.IsIssuedDO and order.IsReserved right there, using the same all-rows-complete rule.

I keep the rule in line with the flags next to it rather than adding a separate recompute pass. That way every header flag is derived in one place. One edge case is that All returns true on an empty detail collection, so a picking or order with no rows would be flagged complete. That matches how the existing locals already behave. A test should process a partial pick and check that the flags are false, then complete it and check that they are true. It should also check that order.IsReserved follows ReservedQty.